The expense list's total shows the wrong amount: expenses that have just been recorded are stored as pending, so they do not count toward it. The total should sum the pending expenses the user is allowed to see, and leave void ones out.

Right now the loading routine fills Expenselist with the entries that pass the role filter, then sets TotalExpenseAmount by summing only those whose Status is ExpenseStatus.Open, and hides the loading dialog. New expenses saved from the setup page are stored with ExpenseStatus.Pending, so the open-only filter probably leaves them out and the total misses them. The fix is to filter on ExpenseStatus.Pending and update the example comment to match: pending 100 and 250 plus a void 400 give 350.

I could write the filter as "not void", but an exact Pending match keeps the meaning explicit if other statuses exist. Other places that compare against ExpenseStatus.Open, and any screens or reports that still use it, need a look. A test should record two expenses, 250 and 40, and check that the list shows $290.00. It should also check that a void entry is excluded from the total.